The names of the settings files ("options.xml", "toollist.xml", "jointlist.xml", "status.xml") and some port numbers and defaults are typed as literals in many places across the controller core. I want each of these values defined in one place. That way a rename or a new default cannot leave one reader, writer or file watcher pointing at a stale value.

In the options repository, "options.xml" appears three times: in the Notify watcher the constructor creates when activateNotify is set, in the save path from loadSave.GetFullName, and in the load path. The tool, joint and status repositories repeat the same pattern with their own file names. Port 4544 is hard-coded in GetJoint's filter, and 4545 is the Tool default. The ProgramData\OBBETIX paths and the Options constructor defaults are also spelled inline. Nothing is broken yet, but a single typo would make the watcher listen for a different file than Save writes.

I'll route all of these through the existing Constants class, adding members such as optionsFileName rather than keeping private consts per repository. Some values, like the ports, are shared across classes. Every string and number must stay exactly the same, so behavior does not change. A test should check that save and load still use the same file name and that the Options defaults hold.